Most entries in the viewer's context menu are placeholders. Choosing Reset, Window/Level, Zoom, Pan, Cine, any of the measure tools (line, point, angle, Cobb angle, ROI), Mask, Shutter, Reassign, the rotations, the two flips, Invert Color, Toggle Text or Toggle Scout throws a NotImplementedException instead of doing anything. Users cannot switch tools or orient images from the menu. Each item should do what its label says: pick the matching mouse tool, reset or invert the image, start cine, set the named rotation or flip, or toggle the text or scout display. The image and series management items are not part of this task.

Right now every one of these handlers is a one-line stub that throws NotImplementedException("#4"). The menu is wired to them, so the first click on any of these items raises an exception. The image and series items further down still throw "#8", and they belong to separate work, so I leave them alone.

Most of the items only choose how the left mouse button acts in the viewport. The mouse-move handler I am writing alongside this already switches on the `tool` field, with cases for TOOL_WL, TOOL_ZOOM, TOOL_PAN, TOOL_MEASURE_POINT, TOOL_REASSIGN and others. So the menu handlers only need to assign the matching ToolType value to `tool`: window/level, zoom, pan, the five measure tools, mask, shutter and reassign. I am not adding extra logic to the menu for these. Keeping the behaviour in the mouse handlers means there is one place that decides what a drag does. I still need to check that every ToolType member I use, such as TOOL_MEASURE_COBBANGLE and TOOL_SHUTTER, exists with exactly that name.

Reset, Cine and Invert are actions, not modes. For those, the handlers call the viewport's Reset(), Cine() and Invert() methods directly. I should confirm that each of these is implemented and does not just throw like the menu stubs did.

Orientation goes through the `transform` field, which is a RotateFlipType. Rotate 90, 180 and 270 map to Rotate90FlipNone, Rotate180FlipNone and Rotate270FlipNone. Horizontal flip is RotateNoneFlipX. For vertical flip I use Rotate180FlipX, which gives the same result as flipping on Y. Each menu item names an orientation, so the handler assigns that value rather than combining it with the current one. I need to check whether assigning `transform` causes a repaint by itself. If it does not, the handlers must invalidate the viewport, or the change will only appear on the next redraw.

The viewport already handles the A and S keys in Viewport_KeyDown for toggling text and scout. I could copy that toggle logic into the menu handlers. Instead I call Viewport_KeyDown with this control as the sender and a KeyEventArgs for Keys.A or Keys.S. That way the keyboard and the menu cannot drift apart. The risk is that Viewport_KeyDown depends on something a synthetic event lacks, such as modifier state or a check on the sender. I will read it to make sure a plain A or S key event toggles the display and nothing else.

For tests: clicking each item must no longer throw. After each tool item, `tool` should hold the expected ToolType. After each rotate or flip item, `transform` should hold the expected RotateFlipType, and a different item should overwrite the previous value. Invoking Toggle Text or Toggle Scout twice should return the display to where it started, and the result should match pressing A or S on the keyboard. Reset after zooming or panning should bring the view back to its default. Together with the wheel and mouse-move handlers, a drag after choosing Window/Level from the menu should change the window and level values.